The enemy's grid-step movement code is cluttered. For each of the four directions it computes a temporary coordinate, copies the position, and then assigns the coordinate back. I want the stepping logic shorter and easier to read, with the enemy moving exactly as it does now.

For each direction, `enemy` declares a float (y, nY, x, nX) set to the current coordinate plus or minus `dist`. It then copies `transform.position` into a Vector3, assigns the float into the matching component, and writes the vector back. Because Vector3 is a struct, the copy and write-back are needed. The extra float is not. I'll drop the temporary float and adjust the copied vector's component in place with += or -=. The direction mapping stays the same: dir 1 raises y, 2 lowers y, 3 lowers x, 4 raises x, and `dist` is still set to 1 just before.

Modifying `transform.position.y` directly isn't possible on a struct property, so the copy-modify-assign pattern stays. The `squre` player script has the same pattern, with its variables declared up front. It should get the identical tidy-up so both scripts read alike. Any test should check that each dir value moves the enemy by exactly `dist` along the right axis and sign, and that any other dir value leaves it in place.